The "Item stock date wise" option in the inventory report needs a regression test. The report writes rows to InventoryStock, and each day's opening stock should be the previous day's closing balance for that item. When the from date comes after earlier issues and inwards, the first day's opening stock should also include those earlier movements. If any day opens with the wrong figure, the printed stock history is wrong, and today nothing catches it.

The inventory report tests already log in, seed items through Items(), open the form and drive its controls. None of them checks the "Item stock date wise" selection. That option fills InventoryStock with one row per item per day that has movement: StockDate, OpStock, IssueQty and InwardQty. I want a test that fixes the day-to-day carry-forward, because that is where this kind of report usually goes wrong. The opening stock can restart from the item's base quantity each day, or it can ignore movements from before the from date.

I'll seed movements for the shirt item, which starts with 40 in hand. Issues and inwards share the same header and detail column shape, so I'll write a small lambda that takes the table name and inserts both the header and the detail rows. There is an issue of 10 on the 5th and an inward of 5 on the 6th, both before the 10/01/2035 from date. Inside the range there is an issue of 20 on the 10th, an inward of 30 on the 12th and an issue of 7 on the 15th. The ids come from Id(...) offsets so they don't collide with other tests. I'll run the report through btnok, assert that it raises no messages, and close both the report and any CrystalReportForm viewers in a finally block so later tests start clean.

Reading InventoryStock directly is more exact than inspecting the viewer. The rows I expect are 35/20/blank, 15/blank/30 and 45/7/blank. The blank fields pin down that a day with no issue or no inward stores null rather than zero. If the report actually stores 0, that has to be settled before the expectation is final. Joining each row's ItemArray into one string keeps the comparison compact, with one string per day.